The food amount in the resources panel drifts away from the real nutrition total. Each food item's nutrition is rounded on its own before it is added, so fractional values pile up errors. Adding three nutrition-2.5 items one at a time shows a different total than adding all three at once. The panel should show the true total nutrition, rounded only for display.

Right now every nutrition-bearing item passes nutrition times amount through Convert.ToInt64 and then into AddAmount on foodSlab. The slab only ever stores the already-rounded integers. Convert.ToInt64 on a double rounds to nearest, with ties going to even, so a single 2.5 becomes 2. Three separate additions then give 6, but one stack of three gives 8. The old comment's claim of "8 after rounding" only holds for one batch. The cause is rounding before summing.

I'll keep a running double, foodNutrition, in the panel, and add the exact product to it. I cast to double before multiplying so the float doesn't lose precision over many additions. Then I push Convert.ToInt64 of the total into the slab with SetAmount instead of AddAmount. I still need to check that ResourceSlabScript exposes SetAmount, and whether anything else changes the food slab's amount, since that would pull the two apart. Reset must zero foodNutrition alongside re-initializing the slab. The tooltip lambda receives the integer shown, which is fine. A test should add three nutrition-2.5 items one at a time and expect 8, and check that Reset brings the total back to 0.